The queue of merchant-item toggles that are still waiting for a server reply is named m_CurMarItem. The name is unclear and reads as if it holds a single "current" item, when in fact it holds item indexes, oldest first. It should be renamed to say plainly what it holds, so the reply handling is easier to follow. Behaviour must stay exactly as it is.

The field m_CurMarItem is a Queue<int>. serMerchantClick enqueues the clicked item's Index before sending its request. The reply handler dequeues the oldest index and, if the code is 200, flips that item's FlagActive. The open path clears the queue each time the page opens. The summary comment already calls it the indexes of toggled items whose replies have not come yet. The name, though, suggests a single current merchant item. That fights the comment and makes the FIFO matching of replies to clicks harder to see. I'm renaming it to m_PendingToggles, which matches the comment and shows it is a backlog of toggles in flight.

I'm doing this as a pure rename rather than reworking how replies are matched to clicks. The field is private, and its only uses are the declaration, the Clear on open, the Enqueue in serMerchantClick and the TryDequeue in the reply handler. All four have to change together. The type, the initialiser and every call stay the same, so ordering, the clear-on-open and the "dequeue on any reply code" behaviour are unchanged. Nothing new needs a test. The existing behaviour, where a reply flips the oldest pending item's flag, should simply still hold after the rename.